ContentPanel2 exposes its ImageScrollBar through a property called Viewport. That name is misleading next to ViewportOffset and ViewportHeight, and call sites read as if they scroll a viewport rather than drive the scroll bar. The accessor should be named for the scroll bar it returns, with behaviour unchanged.

Right now ContentPanel2.Viewport simply returns the private scrollBar field, an ImageScrollBar. Callers use it for MaxScroll, PendingOffset, Visible, and the half-page scroll calls. In ItemCanvas, the key handling calls ownerForm.ContentPanel.Viewport.ScrollHalfPageUp and ScrollHalfPageDown. Because the panel also has ViewportOffset and the scroll bar has its own ViewportHeight, the Viewport name confuses which object is meant. I am renaming the property to ScrollBar instead of keeping Viewport as an alias. Leaving both would keep the ambiguity alive, and this is an internal rename, so a clean cut is fine.

Every reference has to move together. That includes ContentPanel2 itself, SearchForm, AlertForm (whose own private ScrollBar property remains a thin pass-through), CustomLocationsForm, and these two ItemCanvas calls. Other files still need a check for leftover uses, and a build will catch any I miss. This is a pure rename, so the useful test is compilation plus confirming that half-page scrolling and the MaxScroll clamping behave as before.